Printed reports only come out right on 600 dpi printers. On printers with other resolutions, and possibly in preview, the chart is the wrong size or position and text rows may be spaced wrongly. Every report form should print the same physical layout whatever the device's DPI.

The PrintPage handler switches to GraphicsUnit.Inch. It then measures "A" in mTextFont and stores that height directly as PageSettings.mRowySpace. Later it switches to Pixel and draws the chart into a fixed Rectangle(300, 500, 6000, 4000). That rectangle is in device pixels, so it only gives the intended size at 600 dpi: about 10 by 6.7 inches, offset 0.5 by 0.83 inches. On a 300 dpi device the same numbers double in physical size. I keep the 600 dpi layout as the reference and scale each component by DpiX/600 or DpiY/600, so behaviour at 600 dpi stays identical. For the row height I plan to measure in Pixel units, switch back to Inch, and divide by g.DpiY. That ties both calculations to the same device DPI rather than relying on the Inch-unit measurement, which is probably where the row spacing goes wrong.

The (int) casts truncate, which is fine at this scale. DpiX and DpiY may differ, so each axis uses its own value. The same fix has to go into every report form that shares this pattern, including forms with several charts. A test should check that at 600 dpi the rectangle stays (300, 500, 6000, 4000), that at 300 dpi it halves, and that mRowySpace in inches stays the same across DPIs.